Running the balance test headless never produces any output file. The results are collected in memory, but nothing gets them onto disk. Also, the end of each test's fight is never acted on. I want each finished test recorded and all results so far written out as readable JSON, so a headless run leaves something to inspect.

Today the component creates CurrentTestResult and spawns the party once a test's level is loaded. It never subscribes to the fight's end, so the code path that records a result is probably never reached. I'll hook BalanceTestComponent_FightOverEvent onto Fight.FightOverEvent right after SpawnParty. The level just loaded is the test's fight, and its victory rule raises that event. After Output.AddResult, a new SaveResults builds the output path from GameApplication.Instance.RootPath plus outputDirName and outputFileName, creates the directory, and writes Output.ResultsForSave as indented JSON with Newtonsoft. I write after every test rather than once at the end, so an aborted run still leaves the results gathered so far.

Serializing pulls in Foes and Party, which hold live DataAndInstance objects. Those need [JsonIgnore]. The test table's Dispose must also swap in a new list instead of clearing it, so the run's ongoing enumeration of tests isn't broken. A headless launcher test should pin down that the BalanceFight level loads, that the state reaches Run, and that the process exits with code 0.